On this section, the size text for the second band plate (ban2prot) gives its two dimensions in the wrong order: the band width comes first and its length along X second. The size should read in the same order as the other band sizes, so plate descriptions agree and can be read the same way.

In this branch the bend points are set up and then ban2prot is built by calling FormatSize with spWdTemp first and the absolute X distance between sectionEnd and otherEnd second. That distance is the band's length along the beam, and spWdTemp is its width. I need to look at FormatSize's parameter order and at the other ban*prot assignments. I expect they put the length first and the width second, which would make this call the odd one out. The simplest fix is to swap the two arguments at this one call. Changing FormatSize itself would reorder every other size string as well.

Nothing else in this branch uses ban2prot's argument order, and the bend point values stay as they are. The absolute value still covers the case where otherEnd lies on the negative X side of sectionEnd. A test should convert a profile that takes this branch and check that the second band's size string puts the X length before spWdTemp, in the same order as the other band sizes of the same conversion.